On the PER610 tab, the Function column of the channel grid does not work properly under Mono. The cell shows the raw number rather than the function name. The drop-down that opens for editing does not show or preselect the current function. When the user picks a new function, the choice is not saved to the unit. Users on Mono should be able to see each channel's function by name and change it from the grid. The new function should survive Save, and Reload should show it again by name. Regression tests should cover this.

Today the loading code writes the channel function into the gridColFunction cell as an int cast from channel.channelFunction. The column's Items hold KeyValuePair<string, int> entries that pair each display name with its value. On .NET the combo cell maps that value back to a name. Mono's combo cell does not: it displays the value as it is. The editing ComboBox it creates gets the items but not the display member, so nothing matches the current value. When the user picks an entry, Mono commits the shown name rather than the number. The cell-changed handler then calls int.Parse on that name, which cannot work.

I want to leave the column definition alone and handle Mono in three places. First, when loading, I convert the int to the cell's ValueType with Convert.ChangeType. That stores a string under Mono and stays an int elsewhere. Second, a CellFormatting handler swaps the numeric value for its item Key, so the name is what gets shown. An EditingControlShowing handler sets DisplayMember to "Key" and selects the entry matching the formatted value. Third, in the gridColFunction branch of the cell-changed handler, before parsing, I map a committed name back to its value string and write that into the cell. The existing int.Parse and comparison against channel.channelFunction then work unchanged. That write fires the handler again, but with a numeric string, so the lookup finds no name and it does not loop. A null value still returns early.

The test needs to go through a real edit. It should load the unit before showing the tab, as FormMain.selectTab probably does. It then clicks the Function cell and checks that the editing combo shows Default.functionRelay. It picks Default.functionDelayedOff and clicks away, then checks the formatted value. After Save and a re-read, the channel should be PERChannelFunction.DelayedOff, and Reload should show it by name again. Clicking a cell needs a helper that sends mouse-down and mouse-up to the grid's WndProc. The shown form also needs a BindingContext, probably because Mono rebinds the grid when a combo cell is edited.